The model classes, including AWDataModel and the event, generator, buyable and claim models, are full of throwaway locals like `flag` and `flag2`. Each holds a condition that is tested once on the next line, sometimes negated twice. This makes simple checks hard to read and review. The conditions should read directly, with the behaviour left exactly as it is.

Today AWDataModel stores each condition in a local bool and then branches on it. The file-existence check in the load path, the string.Compare against "FALSE" in ToObject, and the awEarnedBonds > 0.0 check all work this way. CheckDataChanges is the worst case. It sets flag = !awCheckChanges and then tests !flag, so the reader has to undo a double negation to see that the body runs when awCheckChanges is true. I'll inline each expression into its if, and write that one simply as if (this.awCheckChanges).

Each local is read exactly once and immediately, so inlining keeps the evaluation order and the short-circuit behaviour. Where a condition calls something like File.Exists or ContainsKey, the call still happens once, at the same point. I'm not introducing helper methods or renaming to descriptive booleans, because the expressions are already short enough to read inline. The same pattern gets the same treatment in the other model classes so they stay consistent. No test needs to change. The existing behaviour to keep pinned is that bonds are added only when awCheckChanges is set, the message is shown only when awEarnedBonds is also positive, and ToObject returns a parsed object only when the decrypted text isn't "FALSE".